Two deck-screen tests do not notice errors raised along the way: the one that closes the hero select, and the one that equips a weapon from its info. They check only the visible result. An exception or a game restart during the flow can still let them pass. The hero-select test also waits a frame between its two presses on the same hero card, which hides whether the second press works straight away. Both tests should fail when the flow logs an exception or a restart.

At present, ClosingTheHeroSelectLeavesTheHeroAndClosesItsInfoFirst boots, opens the hero select from the DeckPanel and presses the vianna card. It then calls Wait(1) before pressing the card again and checking the info stats. The test ends by checking that the selected hero is still card_ded_damien and that no DecksManager_SetSelectedHero message was sent. AWeaponsInfoEquipsItAndTheEquippedOneSaysSo checks the menu state and the sent weaponCardId. Neither looks at the log. An unhandled exception in a button handler or a coroutine, or a restart the game triggers by itself, would pass unseen as long as the final state looked right.

I will wrap each test body, from just after BootNamed, in a LogCapture held by a using declaration, so capture stops when the test ends. Each test then finishes by asserting the log has neither "Exception:" nor "RESTART". Starting capture after boot keeps any boot-time noise out of the check. This way matches how other tests probably already use LogCapture, so I should confirm its Has method does a substring match.

I am also dropping the Wait(1) between the two presses on the vianna card. The second press should work on the very next call, and the wait could hide a timing bug. The later assertion on Info/Stats/Stat0 being active still has to hold without that frame. If it fails, that is a real defect rather than a problem with the test. No other files need to change.